For skills that are not linked, the hit result is applied again on every pass through this branch, so the last damage entry gets applied repeatedly, giving extra damage and repeated hit effects. It should be applied exactly once per attack result.

In the unlinked-skill branch, the code sets nresult.excuted to the last damage index without checking anything. That index is 0 when m_result.m_damageHp has one entry or fewer, and Count - 1 otherwise. The code then calls PlayOnHitWithResult and owner.OnHandleAttackResult and increments excuted. The increment has no effect, because the next time through, excuted is overwritten with the last index again. That is how the same entry ends up applied more than once.

I'll compute the last index into a local and only run the apply block when nresult.excuted is still at or below it. After one pass excuted becomes lastIndex + 1, so later passes skip the block. This keeps the existing rule of applying only the last entry, and uses the counter already there instead of adding a separate flag. The edge case is an empty damage list: lastIndex is 0, so the hit still fires once. A test should drive one result through this branch several times and check that OnHandleAttackResult is called once, with the last index. The linked branch, which is gated on skill.hitCount, is left alone.